In the grid with EditOnInput mode, clicking a cell that already has focus doesn't start editing it. So a single click on a Boolean value's box in a property grid doesn't toggle it. A click that presses and releases on the focused cell should begin the edit.

Right now the mouse-down path calls SelectRow for the hit row and column and sets mMouseState to SelectingRows. Mouse-up then resets the state and calls EndSelectRows. Nothing in that sequence ever calls BeginEditCell, so under EditMode.EditOnInput a plain click only moves selection. Boolean cells stay untoggleable by mouse. I'll record the row and column at mouse-down in new fields. At mouse-up I'll recompute the hit and call BeginEditCell only under these conditions: the release lands on the same cell, the mode is EditOnInput, and that cell is the focused one (mFocusedRow/mFocusedColumn).

Requiring both press and release on the same cell avoids starting an edit at the end of a drag-select. I clear the fields afterwards so a stale press can't match a later release. Checking focus after SelectRow means the first click on a cell probably already edits, since SelectRow likely focuses it. I still need to confirm that. The test should locate the "Flash" row's Value cell and send OnMouseDown and OnMouseUp at its centre. It should then assert that the bound setting becomes true.